A custom-entity grid can show a custom table, activities or opportunities, but has no way to show the activities or opportunities of the primary entity. CtrlActivator also needs a simple way to be created for a calling control and a target control, so it relays their clicks and mouse moves.

The grid's enum in CSEDataGrid lists only CustomTable, Activities and Opportunities. So a grid that a screen builds for a relationship cannot ask for the activities or opportunities of the primary entity. I will add PrimaryEntityActivities and PrimaryEntityOpportunities as their own members rather than add a separate flag. A flag would double the combinations every consumer must handle, while new members keep the choice in one value. Any Select Case over this enum, and whatever fills the grid, probably needs branches for the new members, and I still need to check those places.

CtrlActivator holds p_CallingCtrl, p_Ctrl and p_Disposed, and raises Click and MouseMove. I will give it a constructor that takes the calling control and the target control, stores them, and attaches p_CallingCtrl_Click and p_CallingCtrl_MouseMove to the calling control. Dispose should detach those handlers, and I need to confirm that it does. A test should check that clicking the calling control raises Click, and that after Dispose it no longer does.